When I open an existing class or assignment in the details dialog and save without changing its section number or title, the save is refused as a duplicate, because the record is found to clash with itself. Assignment titles are also treated as unique across all classes, when the same title should be allowed in different classes. Edits that keep a record's own identifier should save. Real clashes should still be rejected: another class's section number, or an existing title in the same class.

Right now the class save in frmDetails requires all three text fields to be non-empty and `ValidateUniqueSectionNumber(txtClassSectionNumber.Text)` to return False. Because `gClassInfo(intSelectedClass)` is still in the list with that section number, an unchanged section number counts as taken, and the edit can never be saved. The assignment branch has the same flaw with `ValidateUniqueAssignmentTitle(txtAssignmentTitle.Text)`, and that lookup also ignores the class. I could make the uniqueness functions skip the selected index, but that means threading an index through them. Instead I keep them as they are and short-circuit at the call site. For a class, the check passes when the text equals the selected record's `strSectionNumber`. For an assignment, it passes when both the title and `cboAssignmentClass.Text` match the selected record's `strAssignmentTitle` and `strClass`. Otherwise the uniqueness lookup still has to pass. The class check stays inside the AndAlso chain, so the empty-field checks still run first.

The assignment check now has to be scoped per class, so `ValidateUniqueAssignmentTitle` gains a class argument. Its definition and any other callers, such as the add path, still need a look and an update. The edge cases matter here. Moving an assignment to another class that already holds the same title must fail, because the class no longer matches the record and the lookup runs. Renaming a class to another class's section number must also fail. Tests should cover these. Saving an unchanged class and an unchanged assignment succeeds. Reusing an assignment title in a different class is allowed. Both kinds of real duplicate are still rejected.